The gameplay scene that the salad tests build starts with no tutorial stages at all, so the first levels' step-by-step tutorials never run. Nothing checks that they guide the player, hold back actions that are out of turn, keep the level clock still, or show only once. I want the built scene to carry the real first-level tutorials: making a salad, making a fruit salad, the yoghurt machine, the trash and calling the next customer. Each step should show a visible popup, so that a test can follow a tutorial from start to end.

Right now the setup assigns an empty array to the `TutorialSystem` screen's `Stages`. The tutorial system therefore never has a current stage and never blocks or guides anything. The scene already has the ingredient sites, the bowls, the yoghurt machine, the trash and the customers' money places. The stages only need objects to point at, and the scene lacks a real set of them.

I will keep the `TutorialSystem` in a local instead of clearing it. Further down, once the sites exist and can be found by name, I will build the stages and assign them. A small helper, `SaladStage`, makes one `TutorialStage` on its own GameObject. It sets `ID`, `Action`, `Source`, `Destination` and `Next`, and gives the stage a popup child. That popup holds a `Text` showing the stage id and a `TutorialButtonClick`, which is the button the comment describes as skipping the tutorials. Putting the id in the text is deliberate: a test can read the visible texts and tell which stage is showing without reaching into private state. I write each tutorial as nested calls so the chain reads in order, with the last stage built first and passed in as `Next`. The stage ids have to match the ones the game expects, because the tests mark tutorials done through PlayerPrefs keys built from them, such as `SL_Tutorial_tutorial_1_stage_0_WasExecuted`.

The system probably needs every stage in `Stages` and not only the first one of each chain. So I walk each head along `Next` and flatten the whole list. I could list every stage by hand instead, but that would copy out the chain structure twice and risk the two drifting apart.

Two tutorials need things the scene lacks. Tutorial 5 asks the player to click a call-customer button, and the HUD has no such button. I add a placeholder `Button` named `CallCustomerButton` under the HUD. Its `onClick` both calls `hud.CallNextCustomer` and runs a `TutorialButtonClick.DoClick`, so the stage can see the press. Tutorial 4 is about dragging anything onto the trash, so its source is null. `CanDrag` currently demands `Source == source` for any non-click stage, which would block every drag. It has to accept a null source as "any source". One risk: a `GameObject.Find` that misses also returns null, which would quietly turn a specific drag into "drag anything". The names have to match the sites as they are created. The money place is `customers.MoneyPlaces[2]`, the third place, which the test reaches through the object named `MoneyPlace3`.

Once the tutorials are live, the other gameplay, pause and level tests would stall on the first tutorial. They need a shared `TutorialsDone` helper that marks tutorials 1 and 2 as executed before a level is played. The fruit-salad test's own PlayerPrefs line for tutorial 2 then becomes redundant. The load helpers should also wait until the loading scene is active before they wait for gameplay.

A new tutorial test should play level 0 from a clean state. It should check that the tutorial is active and `tutorial_1_stage_0` is showing. A drag out of turn, tomato before lettuce, must leave the stage unchanged. The right drag must advance it and hide the old popup. `LevelTime` must stay at 0 while a tutorial runs. Giving the bowl and clicking the money place must pay out. After that the yoghurt tutorial should follow, and the tutorials should not show again once they have run.